The menu buttons can only load a scene or quit the application. Players also need a button that pauses the game and resumes it on a second click. While paused, nothing that depends on game time, such as the fish's idle timer and patrol, should advance.

Today MenuBoton.OnClick plays the click sound and then checks changescene, which loads a scene, and exit, which calls Application.Quit. With neither flag set, the click only plays the sound, so there is no way to stop play. I am adding a pause branch after exit so the existing priority order stays as it is. It flips a pausing state and sets Time.timeScale to 0 or 1. Driving timeScale is simpler than making every script check a pause flag. The fish's idle wait and movement probably already scale with game time, so they stall without any changes on their side. I still need to check that those scripts don't use unscaled time.

The test J11 needs to pin down the whole cycle. Pause plays the click. During a 3-second wait while paused, the fish's x stays at 0 because the idle timer does not run. After resuming and waiting 2.5 seconds, the timer runs out and the fish has moved. Paused again, x stays exactly equal over another second. Resumed, x keeps increasing.